The Like-us panel stores its Facebook page address in a field named as if it were the app-store rate-us link. This is misleading for anyone maintaining the coin reward flow. The field should be named for what it actually holds. Behaviour stays exactly the same.

In the Likeus class, the field RATE_US_MARKET_LINK holds a Facebook page URL. When the player confirms, that field is what Application.OpenURL opens. Before that, the panel is moved to y -30, and afterwards increase_coin is added to the coin_count preference. The name probably came over from a rate-us script. Someone reading it could assume this opens a store listing, or could wrongly edit it when changing the rate link. I'll rename it to LIKE_US_PAGE_LINK. I'm keeping it a private string rather than moving it into a shared constants holder, because nothing else here needs it.

The field is private, so the declaration and the single OpenURL call should be the only uses. I still need to search for other references to confirm that. The URL value and the coin logic don't change. Any check only needs to confirm that tapping still opens the same page and still awards the coins. The flurry2 variable renames are the same kind of naming cleanup.